When refreshing a wrapped automation element fails, the wrapper loses its underlying element for good, and every later call falls back even though the old element may still be usable. The wrapper should keep its last good element when a refresh fails. Field filtering by target name should also go through the wrapper's name.

Right now UpdateCachedElement assigns whatever GetUpdatedCache(_cacheRequest) returns straight into _element. When the refresh fails it returns null, so _element becomes null. The null guard then skips every later refresh, and every other member on the wrapper takes its fallback path for the rest of the object's life. One transient failure (say, the element is briefly unavailable) effectively kills the wrapper. The smallest fix is to keep the previous element when the result is null. A stale cache is better than none, and the next call can try the refresh again. I'll update the comment to match.

Separately, the RemoveAll filter on allFields reaches through e.Current.Name. The element type probably exposes Name directly, and using it keeps the lookup going through the wrapper's own path instead of the raw Current accessor. Whether Name can be null still needs a look. A test should make GetUpdatedCache return null and check that _element stays non-null and later calls still use it.